When CheckExtControlRegister's read-back of the external control register fails with an exception, I2C checking is left switched off on the communication object. Every later transfer then goes unchecked without anyone noticing. Checking should always be switched back on, whether the read succeeds or throws.

CheckExtControlRegister sets comm.EnableI2CChecking to false so that the nested ReadHardwareCommand(1, 20) does not itself trigger another check. The flag is only set back to true after the identifier, d2mode and reset bits have been decoded from indata. The doc comment claims it is re-enabled "before either throw", but that only covers the throws further down in this method. If ReadHardwareCommand throws, the assignment is never reached and checking stays off for the rest of the session.

I'll put the read in a try block with a finally that sets the flag back to true. I'll leave the decoding outside it, since it only works on the already-read bytes. Restoring the flag in a catch and rethrowing would also work, but finally is shorter and covers every exit path. This does assume the flag was true on entry. That assumption already held before, because the old code also forced it to true. I'll update the comment to match.

A test should make ReadHardwareCommand throw and then assert that EnableI2CChecking is true afterwards. It should also confirm that the flag is still off during the nested read.